The comments in the main form's path-handling code still describe the directory separator as a backslash. The code actually compares against C_PathSep, which need not be a backslash when the program runs on a non-Windows platform. That makes the comments misleading to anyone porting or debugging the path logic. The comments should describe the separator generically, so they stay accurate on every platform. This should match the wording already used where Sw_DatPath is normalised.

The path-splitting routines in Form2_Main scan strings character by character with Mid. They compare each character to C_PathSep. One routine blanks characters from the end until it reaches the separator, so RTrim leaves the folder part. Another collects the characters after the last separator to get the file name. A third blanks everything up to the last separator, so Trim leaves the file name. Separately, a trailing separator is appended to Sw_DatPath only when it is missing. The comments above these blocks all say "backslash", but the comparisons are against the constant, not a literal. On a platform where C_PathSep is a forward slash, the comments describe behaviour the code no longer has. The only real problem is that wording.

I'll swap "backslash" for "separator" in each of these comments. That keeps them consistent with the Module_Pop comment, which now names C_PathSep. I'll leave the Windows-style examples such as "C:\pop\a.mdb" as they are, because they still illustrate the shape of the result. The Japanese inline comments mention "(\)" as well. Those could get the same treatment, but I'll keep this focused on the English block comments. Behaviour doesn't change, so no new test is needed for this file. The help-menu test being extended alongside is unrelated to these comments.